The YouTube content searcher can fail when the extracted page data is missing or cannot be parsed, or when a video result has no title text. Searching should fail gracefully and return no results, or still list the entry with an empty title, instead of crashing.

Right now the searcher pulls a JSON string out of the page with a regex group, runs it through JsonConvert.DeserializeObject<dynamic>, and walks the resulting object right away. If the string is empty or "null", the deserializer can give back null. The code then indexes into that null dynamic and throws during the walk. The simplest fix is to check jsonObj for null straight after deserializing and return an empty YoutubeVideoEntry array. A caller then sees "no results" instead of an exception, and this path can still return a normal array. I'd rather do that than wrap the whole loop in a try/catch, which would hide real bugs in how results are parsed.

Inside the loop, title comes from a null-conditional chain under videoRenderer and can end up null. Giving it a fallback of string.Empty means title is never null from that point on. That covers the All(x => x.Url != title) comparison and any later use. Tests should check that an empty or "null" payload returns an empty array, and that a renderer with no title runs still produces an entry with an empty title and does not throw.